After an acquisition fails to start (for example, Velox is unreachable or offline), the next Acquire call on the same dataset does not wait for its own results. It should block until the new acquisition finishes and return a non-empty result, as a fresh dataset would.

In the dataset's acquire path, I reset resultsParsed and acquisitionError before calling ExternalControlHolder.Current.Start, but I never reset acquisitionWaitHandle. If an earlier attempt fails (the start call throws or returns false), the handle is probably left signalled by the error path. The next Acquire then sees it already set, returns straight away, and gives empty or stale results. The fix is to reset the handle next to the other per-acquisition state, before Start. That way every attempt begins unsignalled, whatever happened before. This is better than resetting it in the failure path, because Start can fail in several ways and each would need its own reset.

The test sets VELOX_OFFLINE to force the first Acquire to throw FenvazaException. It clears the variable in a finally block so later tests are not affected. It then reconnects the external control and checks that a second Acquire at the same StagePosition returns a non-empty result, which shows the second call really waited.